The two project time summaries, by service type and by person, each open their own database connection and hand back an open reader. Callers are expected to close the reader and the connection separately, and in practice only the reader gets closed, so every summary leaks a connection. Closing the returned reader should be enough to give the connection back.

Today both GetTimeEntriesForProjectByServiceType and GetTimeEntriesForProjectByPerson take a connection straight from the Cuyahoga session factory, build a command and return cmd.ExecuteReader(). The caller only receives the reader, though. The doc comments say the caller must close both, but the connection object is never handed over, so the connection stays open until something else reclaims it. The simplest fix is to have the reader own the connection by passing CommandBehavior.CloseConnection. Making callers track the connection would mean a new return shape or an out parameter, and every call site would need to change. I will update both summaries so that closing the reader closes the connection.

There is one edge case. If ExecuteReader throws, no reader exists to close, and the connection would still leak. So I wrap the call in a try/catch that closes dbConn and rethrows.

A test should count the backends in pg_stat_activity for the weltara database. It should then open and close each summary's reader a few times and check that the count has not grown.